When paying a sale by member card, the sale screen accepts a card number that is only part of a real card number, or one with a wildcard such as "K00%", as if it were that card. Only an exact, existing card number should be accepted. Anything else should be refused with "会员卡不存在!" and nothing saved, so a sale cannot be charged to the wrong card.

When the settlement combo "comboJs" is set to card payment, the sale form looks up the card typed into "textKa". The existing test only covers a real card, "K001", with too little balance, which gives "会员卡余额不足!". A fragment like "K00%" is probably being matched by a LIKE-style or prefix lookup, so it resolves to K001. Related screens show the same problem, such as a partial customer name being taken for a customer. The fix belongs where the card is looked up, which should match the exact number rather than special-case the '%' character in the form. Other callers of that lookup still need a look, in case some of them rely on fuzzy search.

I'm widening the test to try "K00%" with "60" in "textSs" first. It should return exactly "会员卡不存在!". Because 60 is presumably within the balance, the refusal has to come from the lookup and not from the balance check. The existing K001/120 step stays after it. The checks that nothing was written should still hold once both refusals have happened.